Page switching on the main menu UI is clumsy to call. Every caller must spell out the force flag for a plain switch and both effect states for an effect switch, even when it wants the ordinary behaviour. Callers should be able to leave these out. The gashapon result screen's return call also doesn't build.

Right now `ChangePage` makes the caller pass `isForce` every time. When it is true, the method first closes every open sub-page. `ChangePageWithEffect` likewise requires both `startState` and `endState`, even though `isForce`, the callback and the event indices already have defaults. Some call sites want either a plain non-forced switch or no particular effect. I want them to be able to omit those arguments. Separately, `GashaponResultUIComp` passes a named argument `isFadeSwitch: false` that matches no parameter of `ChangePageWithEffect`, so it fails to compile. What it means is a non-forced transition, so I'll rename it to `isForce: false`.

I'll give `ChangePage`'s `isForce` a default of false, so omitting it never silently closes sub-pages. I'll give both effect states a default of `MainUIEffectState.None`. Only trailing parameters get defaults, so every existing positional call keeps binding as it does today. I'll leave `ChangePageWithEffect`'s `isForce` default at true to avoid changing current callers. I still need to check how the transition code treats `None` as a start or end state, whether that means instant or skipped. A test should pin down that calling `ChangePageWithEffect` with only a page type reaches that page, and that `ChangePage` without a flag leaves sub-pages open.